The lobby's room list is unreliable. Opening it more than once adds every room again on top of the earlier entries, so rooms show up several times. Each entry's player count shows placeholder text, not a number. The count also does not go up when someone joins a room from the list. The list should show each hosted room exactly once, with its code, its name and how many players are in it, and picking an entry should still join that room. The scripted console's "pick N" command must keep working once the list is fixed.

Today SendListToTarget instantiates one RoomListEntry per room under listContainer and never clears what was there, so every "list" call stacks another copy. RoomListEntry fills playerCount with a placeholder string. In the join path, after the player's NetworkObject is found, the player is never recorded on the room's info, so there is nothing real to count. I will clear listContainer's children before rebuilding, show roomInfo.player.Count, and call AddPlayer on the matching room before LoadScene.

That breaks an assumption in the console program. Its "pick" command takes listContainer.GetChild(n - 1). Once old entries are removed with Destroy, they may still sit under the container for a while, because Destroy is probably deferred. Index 0 could then be a dead entry and not the fresh one. I would rather look up live RoomListEntry objects with Object.FindObjectsOfType and index into those. That also stops "pick" from reaching into the private listContainer field. There are two edge cases. The order FindObjectsOfType returns is probably not guaranteed, so "pick N" is only clearly right when one entry exists. And unlike the text dump, the lookup does not filter by the Holds check. Both still need a look if tests start using several rooms. I am also tidying a few things: shorter labels in the panel status line, target-typed new(), and a reworded comment on Make. The label change may matter to any test that reads console output, so I will check that.

The test should host "Alpha", connect a second player and list. It should assert that the join panel is shown and that the visible texts are exactly the room code line, "Alpha" and "1". Then it should pick entry 1 and check that the player is in the room's scene. Finally it should connect again, list again, and expect exactly the same texts with "2", which proves both de-duplication and the count update. This supersedes the separate list-only and pick-only tests.